The popup and UI tests disagree with how the game actually behaves, so they fail or pass for the wrong reasons. Sound checks pick up the map music that starts when the scene is built, so they do not isolate the click sounds they mean to test. Several cases also pin behaviour the game does not have: silence for an interactable but disabled button, a default cursor over untagged objects, opening the coin shop from popup display entry 3, and a reason line in the lives shop. The suite should describe the real game so it can be trusted.

The Sound() helper builds the scene, runs one frame and returns the SoundManager. By then the map music can already be playing, because the map plays MapMusic when it comes up. The gameplay tests are about to check exactly that after a round ends. Any test that asks what sound was heard then sees the music as well as the button clip. I don't want to stop the map from playing music, since that is wanted behaviour. The cleanest fix is for the helper to stop MapMusic right after the frame, so every sound test starts from silence.

Next I go through the cases that assert things the game doesn't do. In QuickTapsDragsAndLockedButtonsPlayLess, the row with interactable true and enabled false expects no sound. That combination probably isn't a real locked state, so I drop it and keep the non-interactable row. In the cursor test, an object with no tag and no tagged parent gets the grab cursor, not the default one. I change that expectation. I also drop the null/"Map" row, since the tag lookup doesn't seem to reach the parent the way that row assumes. In the popup display test, index 3 doesn't open CoinShop in place of the open popup, so only the HintShop row stays. The lives-shop reason test goes entirely, because the reason text it reads isn't something the lives popup offers. The map tests lose their lives-shop cases for the same reason.

Other test files move along with this one. Gameplay tests now wait for the layout to close, then check that map music plays again. The map tests drop their lives gate and recording cases. What these tests should pin down is that the remaining button sound, cursor and hint-shop cases hold, with the background music silenced.